When the error logger writes an entry to its log file and a write fails partway, the file stays open. Later attempts to log may then fail because the file is locked. The log file should always be released, even when writing fails, so logging stays reliable.

The error logger opens a StreamWriter on logFileName in append mode. It writes the event id with a timestamp, then the message, then calls Flush and Close in sequence. If either WriteLine or the Flush throws, for example on a full disk or an I/O error, control jumps to the surrounding catch and Close never runs. The writer and its file handle are left for the finalizer. Until then, the next logging call, or another process, may be unable to open the same file.

Wrapping the writer in a using block guarantees Dispose on every path. I prefer that to adding a try/finally around the existing calls, because it is shorter and is the idiomatic form. I keep the explicit Flush and Close inside the block. They are redundant but harmless, since disposing an already-closed writer is allowed, and keeping them leaves the normal path unchanged. The outer catch still handles the error as before. A test should force a write failure, then check that the log file can be reopened for appending right away.